Asking the transformer for an empty transaction response to a Modbus write-single-register request gives no matching response object, even though other request types such as write single coil are handled. Empty-response creation should produce the right response type for write single register requests too.

Right now the transformer picks an empty response through an else-if chain. Each branch casts the request with `as` and builds the matching response type, with placeholder values where a response needs them. It covers read holding registers, read input registers, write single coil, read exception status, diagnostics, get comm event counter and others. A `ModbusWriteSingleRegisterRequest` matches none of these branches. It probably falls through to whatever the chain does for unknown types, which I still need to check.

The fix that fits is one more branch next to the write-single-coil case. It builds a `ModbusWriteSingleRegisterResponse` from `communicationReference` alone, the same way the coil response is built. I'm keeping the chain's existing shape instead of reworking it into a lookup or switch. I still need to confirm that the register response has a constructor that takes only the reference. A test should call `CreateEmptyTransactionResponse` with a `ModbusWriteSingleRegisterRequest(1, 2)` and assert that the result is exactly a `ModbusWriteSingleRegisterResponse`.